The generated Ebx class attributes cast numbers that are not field types or categories into enums: `EbxClassMeta` gets alignment- and size-like values as `EbxFieldCategory` and `EbxFieldType`. This misleads readers and tooling. They should carry plain numeric values with the namespace passed directly.

Right now each generated class, such as `MECraftingAugmentationMaterialItemData`, is tagged `EbxClassMeta((EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)92, Namespace = "Contact")`. The second and third values read like an alignment and a size, not a category or a type, so the enum casts hide what they mean. The namespace goes in as a named property. I'm probably reshaping the attribute constructor to take plain numbers plus a positional namespace string. Non-zero integers like 4 and 92 don't convert implicitly to an enum, so those parameters must become numeric. The generator output changes to match in every Ebx class file, not just the ones I touch by hand.

On `EbxFieldMetaAttribute` I'm only dropping the `(EbxFieldType)0` cast on the last argument and writing `0`. A literal zero converts to an enum anyway, so this compiles whatever that parameter's type turns out to be. A test should load a few of these classes through reflection and check that type, alignment, size and the "Contact" namespace come back unchanged.